The settlement view controllers, including the friend-room settlement views for several mahjong variants, carry a "Prog_" prefix on nearly every method: the overridden lifecycle hooks, the score and fan helpers, and calls into the banker proxy and the web-texture loader. The prefix adds nothing and makes the code harder to read and search. The methods should use plain names such as InitUI, ShowUI, InitFans and PlayFanFirst across the whole settlement hierarchy and its callers. Behaviour must stay exactly the same, and comments that refer to these methods should use the new names.

The Zhj friend settlement controller overrides a long list of base hooks: Prog_InitUI, Prog_InitFen, Prog_ShowUI, Prog_InitCards, Prog_InitFans, Prog_FinishDown, Prog_FinishFan, Prog_PlayFen, Prog_PlayFanFirst, Prog_FinishScore, Prog_MoveFinish and Prog_ShowFriendLiuJu. It also calls inherited helpers such as Prog_SetGiveUpButtonState, Prog_ToggleFenBg, Prog_InitScore, Prog_WaitForEffect, Prog_ResetFan, Prog_AllFinishFriend and Prog_WaitForSecond. On top of that it reaches into other classes through RALREVANBankerPController.Prog_GetString and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D. The NanDaGang, Hx and MengCun friend controllers follow the same pattern. The prefix carries no meaning, so I want it gone throughout.

This is a pure rename, so control flow does not change. ShowUI still hides every panel first. It still goes to ShowEnd when CurInfo.IsInit is false, and it still takes the draw branch when nobody won. Otherwise it fills fans, cards and scores, and then starts FinishFan last. FinishFan still schedules PlayFanFirst through CoroutineManager after countDown seconds. FanBgClick still stops that timer before calling PlayFanFirst, so a click and the timer cannot both advance the panel. The renamed methods are passed as delegates (PlayFanFirst to CoroutineManager.Play) and as an enumerator (PlayFamsSound to StartCoroutine). Those stay compile-checked, so the compiler catches any miss.

C# overrides have to match the base signatures exactly. Calls like base.InitCards() and base.PlayFen() only compile if the settlement base class renames its virtual members at the same time. So the base view, every settlement subclass, the banker proxy's GetString and the web-texture loader's LoadTexture2D all have to move together. Any caller elsewhere in the project has to follow as well. Doing this file by file would leave the build broken in between, so I rename the whole hierarchy at once rather than adding forwarding aliases. Aliases would keep both names alive and defeat the cleanup.

I am deliberately leaving Prog_InitView as it is. Each controller's Prog_InitView override calls base.Prog_InitView and then looks up _zaCard on _panelCard. That ordering dependency stays the same. Renaming Prog_InitView probably touches a wider view base beyond the settlement classes, and I have not yet checked how far that reaches. It stays for now and needs a separate look.

The risk a compiler will not catch is any string-based lookup of these names: Unity SendMessage or Invoke, animation events, button callbacks wired by method name in prefabs, or reflection. I need to search the project and assets for the old "Prog_" strings before trusting a clean build. Comments that mention the old names also need updating, for example the one that says InitUI overwrites countDown from text 260043 and falls back to 5, and the ones about which method the timer or animators depend on. Otherwise they point at names that no longer exist.

For verification, the project must build with no override or missing-member errors. A run through the settlement screens should show the same behaviour as before. After a win, the countdown ring and the timer should both advance once, and an early click should advance only once. A draw should show scores without the fan panel. A friend-room draw through ShowFriendLiuJu should load avatars only for real URLs and set the give-up buttons based on friendEndScore. The missing-IsInit path should still reach the end screen.